The critical-path summary code in HostStateModule does not build cleanly. ComputeCriticalPathSummary returns a CriticalPathResult type that is not defined anywhere usable. It also calls calculateCpm through CpmAndScanQuantizedTimingEngine when it should go through the shared CPM engine. The summary should return the standard five-field tuple that callers can consume. It should keep the same values as today, both on success and when a cycle is detected, so the host state code compiles and behaves as expected again.

ComputeCriticalPathSummary runs calculateCpm over the project IR with an empty override map. It filters the rows with CpmRowFilter, sorts them with CpmRowComparer and takes the first one if there is one. It then packs two durations, a work id, an empty string and true into a CriticalPathResult<int, string, int, string, bool>. If an ArgumentException classified as a cycle is thrown, it returns zeros, an empty id, the exception message and false. Anything else is rethrown. The generic shape of CriticalPathResult matches System.Tuple exactly, and nothing else defines it. The engine is also reached through CpmAndScanQuantizedTimingEngine, but SharedCpmResult and SharedCpmRow point to SharedCpmEngine as the owner of calculateCpm.

Adding a CriticalPathResult type would be the other option. But a five-field generic with Item-style construction is just Tuple. Callers probably destructure it as a tuple, so I will use Tuple<int, string, int, string, bool> for the return type, the local, and both construction sites. I will also call SharedCpmEngine.calculateCpm directly. Elsewhere in the project, similar cleanups point the code at canonical helpers such as MapModule.Empty and StudioTasks.WriteJson, and this fits that pattern.

The field order must stay exactly as it is, so the values and the control flow stay the same. The empty-row fallback still gives duration 0 and an empty id. Non-cycle exceptions still rethrow. Any caller that named CriticalPathResult needs a look. A test should cover three things: a simple acyclic project gives the expected durations, id and true; a project with no qualifying rows gives 0 and an empty id; and a cyclic project gives zeros, the cycle message and false.